In the web view's load-completed handler, the main and secondary screen size strings are held in variables named `param` and `str2`. Those names say nothing about what the values are, which makes the handler harder to read and maintain. I want descriptive names, with behaviour unchanged.

Right now `webContent_LoadCompleted` builds a "width*height" string from `mainScreen.Bounds` into `param`. It builds a second one into `str2`, but only when `subScreen` is not null; otherwise `str2` stays null. Both values are then passed to the page's `setScreenParams` script through `InvokeScript`. The names are generic and mismatched, so the two arguments are easy to confuse, and nothing tells you that the second one may be null. Renaming them to `mainSize` and `subSize` makes the argument order and meaning clear at the call site.

This is a purely local rename. The variables are locals, so nothing outside the handler changes, and the strings, the null case and the script call all stay exactly as they are. I considered pulling the repeated formatting into a helper, but that is more than this cleanup needs. There is no behaviour to test beyond confirming that `setScreenParams` still receives the same two values, including null when there is no secondary screen.